In the rate-type validation for the .CPT and .MPU records, the last catch-all check in each chain compares the Rate Type against a long combined list whenever the Class field matches no earlier branch. Records whose Class is A, B, C or D fall into that catch-all and get a "Rate Type field must be …" error that was never meant for them. The combined-list error should apply only to classes other than 1 to 5 and A to D, in both the .CPT and .MPU checks, so valid imports stop being flagged.

Both the .CPT and .MPU rate-type validations are else-if chains keyed on `_FieldCompValData.RefFld2`, the Class field, so at most one message is logged per field. Earlier branches handle specific classes, for example class 4, Package Services, with its own allowed list and message. The last branch checks only `FieldDataText` against a large combined set and logs an error that names whatever class is in `RefFld2`. The comment in the MD4DDU block says this plainly: any class that matches no branch, including A to D, ends up checked against the combined list.

That is the cause of the problem. The catch-all is not limited to "other" classes. It is reached by anything that gets past the earlier branches. That includes A to D, which have no branch of their own here. It probably also includes a class 1 to 5 value whose own check passed, since the earlier conditions appear to pair a class test with a rate-type test. So an A to D record can be rejected with a message meant for unrelated classes.

The fix I want is to guard the final branch with a class test. It should fire only when `RefFld2` is not in A,B,C,D,1,2,3,4,5 and the rate type is not in the combined set. I am including 1 to 5 in the exclusion, not just A to D, because those classes already have their own checks. A value that passed one of them should not be judged a second time against a different list. The message for that case could otherwise be misleading, since the .MPU combined list lacks values such as M, H and I. I could add empty branches for A to D in front of the catch-all, but that spreads the intent across more code. One condition on the catch-all states "only unknown classes" directly. I am keeping the same `StringHelpers.ContainedInSet` helper the chains already use, so matching behaves the same as in the other branches. The error text and the combined lists stay as they are.

The same change has to go into both chains, the .CPT one and the .MPU one, and the comment in the MD4DDU block needs rewording to say that only a class other than 1 to 5 and A to D is checked against the combined list. I should still look at whether A to D rate types are validated anywhere else. If not, they go unchecked after this change, which seems to be the intent, but I should confirm it rather than assume.

Tests should cover several cases for both record types. Class A to D with a rate type outside the combined list must log nothing from this chain. A class such as 9 or Z with an invalid rate type must still log the combined-list error with the class in the text. A class 4 record with an invalid value must still get the Package Services message, and a class 4 record with a valid value must log nothing. An empty or null `RefFld2` deserves a case too, to see how `ContainedInSet` treats it.